The career mode has star-collection and crash-limited levels, but playing them does not work as a mission. They get no countdown, no progress readout, and no win or lose rule of their own.

Meanwhile, flips, near misses and flying at top speed earn nothing, even though the HUD has combo and speed-bonus displays waiting for them.

Both kinds of level should run on the clock. Star levels should finish once the required stars are picked up. Crash levels should fail on one crash past the allowance. Flip chains, near misses and holding top speed should pay out.

Today the session start only treats Checkpoint as timed. At the end of a run, only Checkpoint reaches `EndCareerRace`, and it is won with `!isTimeUp`. StarCollectRun and LimitedCrashRun levels fall outside both switches, so they have no timer and no win rule. The class already subscribes to `onFlipCombo` and `onNearMiss`, and it exposes `FlipBonusCash` along with speed-bonus and combo-end events. Nothing feeds them from gameplay, though. The drone's `DroneController.flipComplete`, `NearMissObjectTrigger.nearMissToObject` and `Drone.droneDeath` are never listened to here, so the HUD pieces built on those events stay idle.

I'll hook those three gameplay events in `OnEnable` and release them in `OnDisable`, matching the existing pairs. I'll add star and crash counters and a combo counter, all reset where the other per-session values are reset. I'll also add both new game types to the timed case so they take `_initialTimeGiven` like Checkpoint. A small progress updater will write "collected/target" for star runs and "crashes/allowed" for crash runs into `objectiveProgressText`. It runs at session start and whenever a count moves.

For the win rule I want one place that decides, rather than scattering checks across the end-of-game switch. I'll write a static, side-effect-free function that takes the level, whether time ran out, the star count and the crash count. A star run is won when stars reach `_starsToCollect`, regardless of the clock. A crash run is won only if time is left and crashes are no more than `_maxRespawns`. Everything else keeps the old `!isTimeUp` meaning. Keeping it static means a test can exercise it without a running session.

The pickup handler only counts non-cash, non-gold pickups as stars when the session is active and the level is a star run. Reaching the target calls `GameManager.GameFinished` right away, so the player doesn't wait for the clock. Deaths only count in crash-limited levels. Going one past the allowance (strictly greater than `_maxRespawns`) raises `missionFailed`, so "allowed N crashes" really means N.

Each flip increments the combo and restarts its life at `flipComboLifeTime`. The time, cash and score rewards scale with the combo step: `nearMissBonusTime`, `flipComboCash` and `flipComboScore` are each multiplied by the step. The clock only grows when the run is timed. A near miss adds one `nearMissBonusTime` on timed runs and raises `onNearMiss`. Both handlers ignore events outside an active session.

A per-frame step, called from the existing update, counts the combo window down. When it runs out, it zeroes the combo and raises `onFlipComboEnd`. For speed, I check that the local drone exists and is alive and that `GetSpeed()` is at least `speedBonusMinSpeed`. `_speedBonusVal` accumulates seconds while that holds. On every change of state it is reset to 0 and the matching active or inactive event fires, so an ended session or a death closes the bonus cleanly.

The existing career test's scripted taps probably need adjusting to the new flow, and other files likely need a look for the new level fields. Tests should pin down several things. Star runs end as soon as the target is met. Crash runs fail on the crash after the limit but not on the limit itself. The win function covers each game type's branches. Combo rewards grow per step and reset after the lifetime lapses.